When a user switches off every contact in the settings, the recent contacts' photos page comes back empty and the centre tile's first photo for that channel is cleared. If the contacts are switched on again, fetching the first page should give the centre tile its first photo back and mark the channel as seen. Today that path fails: recording the first photo after an empty page throws instead of storing it. The centre tile is left without its photo. The contacts channel needs to recover cleanly from an empty page.

In the channel data update, when a fetched first page should feed the centre tile, the code writes the bin into FIRST_DATA. Then, if the entry's FIRST_PIDS slot is null, it allocates a fresh array and stores pids[0] into it through a cast to string[]. That fresh array is an object[1]. In C# an object[] cannot be cast to string[], so the cast throws whenever the slot was null to begin with. The slot is probably null after an empty page clears it. This fits the symptom: the first page after the contacts come back fails rather than filling the tile.

The fix is to allocate a string[1], which matches the cast below it and whatever else reads FIRST_PIDS as string[]. I could instead relax the cast and write through object[]. But the readers of FIRST_PIDS expect a string array, so changing the write site would only move the cast failure to those readers. Allocating the right type once is the smaller and more honest fix. The non-null path stays as it is and just reuses the existing array. I should still check other places that create FIRST_PIDS to be sure none allocate an object[] the same way.

The test should reproduce the exact sequence. Reset m_cachePCChannelData so the next centre is a first one. Set FlickrPanel.MAX_PICS_ON_GRID to 9 so the panel's first page is the tile's. Run getWidgetCenterData and load the contacts. Call updateMyContacts with none and assert the page is empty. Then restore "m201", "m202" and "m203" and assert the page starts with "p2001". The test should also assert that the contacts-photos channel's FIRST_PIDS equals exactly that one id and that its entry in m_cachePCChannelStates is false. At the end it resets the cache and MAX_PICS_ON_GRID so other tests are unaffected.